The Outlook add-in never reliably notices when a user edits a synced task or calendar item. Today the add-in only has a reference to the active explorer. It does not keep track of which Outlook account is tied to Planner, and it has no lasting hookup to that account's task and calendar folders. So changes users make in Outlook are probably missed or handled inconsistently. The add-in should watch the mapped account's default Tasks and Calendar folders for item changes and react to folder switches. It should also be able to rewire all of this when the mapping changes, so edits flow back to Planner.

The add-in class already has UpdateTaskLastModifiedTime and a handler path that logs "Item unchanged:" plus the subject when an edit turns out to be a no-op. The only state it holds, though, is the ActiveExplorer property. Nothing holds the Outlook.Items collections, so nothing guarantees the ItemChange handlers stay subscribed. An Items object that is only a temporary gets garbage-collected, and its COM events quietly stop firing. That is why I want fields for _taskItems and _appointmentItems. I also want two dictionaries that record the last-modified time per item id, one for tasks and one for appointments, so the change handlers can tell real edits from echoes.

I'm adding a MappedOutlookAccount property and a startup routine. It sets AddIn, initializes PlannerRibbon, resolves the mapped account, wires events, and then runs InitializeAddIn. InitializeEvents is internal so it can be called again after the user remaps an account. For that reason it first detaches Item_Change, AppointmentItem_Change and ExplorersOnTaskFolder from any earlier collections and explorer. Without that step, handlers would stack up. It then takes Application.ActiveExplorer(), which can be null when Outlook starts with no window, so that case needs a guard. If no account is mapped, it returns after wiring only the folder switch. Otherwise it takes DeliveryStore from the account and reads the default Tasks and Calendar folders. The body stays inside the existing try/catch that logs errors, because a store without those folders could throw. I'm choosing the account's own store over Session default folders so that setups with several accounts watch the right mailbox.

The PlannerAddIn.Model using goes away, since the models now live under PlannerAddIn.Consent. GetResourceText is a small internal helper over the resource manager. Tests should check that calling InitializeEvents twice leaves exactly one subscription, that a null account or explorer doesn't throw, and that remapping moves the handlers to the new store.